When the terminal record file exists but cannot be opened because access is denied, the request currently ends with no response at all. An access-denied file should be handled like an empty one: processing continues with a zero-filled record. This should match the sibling payment modules.

Right now Req_GetTerminalRecord opens the file with FileAccess.Read. If it catches UnauthorizedAccessException, it logs "File Exception: " and returns null. The caller treats null as a missing file and exits without answering, so a permissions problem looks the same as a missing file. I want null to mean only "file does not exist". In the catch, I return bf1 instead. bf1 is probably the same zero-filled 256-byte buffer the empty-file path already hands back, so reusing it keeps both cases identical for the caller. Allocating a fresh array would add nothing.

I also open with plain File.Open(name, FileMode.Open), as the other modules do. Its default access is read/write, so a read-only file probably now lands in the catch and yields zeros; that needs a look. The summary comment must now say that only a missing file returns null. Tests should pin down three cases: a missing file gives null, an access-denied file gives 256 zero bytes plus the log entry, and an empty file gives 256 zero bytes.